The session event handler in our messaging service no longer builds against the current version of the messaging client library. Several SessionEvent members it switches on have been renamed in the library: the oversized-received-message error, the guaranteed-delivery-unavailable event, the reconnecting and reconnected notices, and the property-modification success and failure events. The service needs to compile against the current library again. Each of these events must still produce the same log message, at the same error or information level, with the same session details as it does today.

The handler is a large switch over sessionEventArgs.Event. For most SessionEvent values it picks a descriptive format string, fills in the event name, Info, ResponseCode, host, user name, VPN name and authentication scheme, and passes the result to oLogger at either error or information level. Six of the case labels use names the client library's enum no longer has: RxMsgTooBigError, AssuredConnectFailed, ReconnectingNotice, ReconnectedNotice, ModifyPropOk and ModifyPropFail. Their current names are MessageTooBigError, AssuredDeliveryDown, Reconnecting, Reconnected, ModifyPropertyOk and ModifyPropertyFail. A case label that names a missing enum member is a compile error, so the whole service fails to build until those labels match the enum again.

The fix is to rename each label to the member for the same event and leave each case body alone. The message texts already describe the right conditions: a received message discarded for exceeding the session buffer, guaranteed delivery disabled by the appliance, a reconnect in progress, a reconnect that succeeded, and property modification that completed or failed. So the mapping is clear from the text. The one I check most closely is AssuredConnectFailed becoming AssuredDeliveryDown. The message says guaranteed delivery "has been disabled by some action on the appliance", which fits a capability going down better than a failed initial connect. I confirm against the library that AssuredDeliveryDown is the member for that condition and not some other connect-failure value.

I choose not to add a default branch, and not to fall back on comparing Event.ToString() against strings to avoid depending on member names. That would hide future renames instead of surfacing them at compile time. It would also make it harder to see which events are handled. Keeping strongly typed case labels means the compiler flags the next rename too.

On edge cases: renaming does not change the underlying numeric values my code cares about, because it only compares enum members. I still check that none of the new names already appears elsewhere in the same switch. A duplicate case label would be another compile error. It could also mean the library now merges two old events into one, which would need a decision about which message to keep. The log levels stay as they are: error for the message-too-big, delivery-down and modify-property-fail cases, information for reconnecting, reconnected and modify-property-ok. There is also a case whose comment says its events are consumed in HandleSessionEvent and never reach this method. That case is untouched.

Beyond these labels, I need to search the rest of the project for other uses of the old names. Other switch statements or comparisons elsewhere would break the build in the same way. I also need to check whether the library renamed other SessionEvent members this switch already uses, such as the subscription-error and can-send cases, which appear to compile now. A full build of the solution is the real check.

A test should raise each of the six renamed events through the handler with a mocked logger. For each one it should assert that the expected text is logged at the expected level, with the event name and the session details included in the formatted output.